Page-range strings such as "1,3,5-7" with a number too large for an int make ParseCommaDelimitedPageList throw an OverflowException. Malformed input already just fails the parse. Oversized numbers should fail the same way, with false and null output, so callers never get an unexpected crash.

ParseCommaDelimitedPageList splits the input on commas. It converts each single page number, and each start and end of a hyphenated range, with a Convert.ToInt32-style call. Only FormatException is caught, which sets pageNumbers to null and returns false. The doc comment even says that values too large for Int32 raise OverflowException and are not caught here. So "99999999999" escapes as an exception, while "abc" returns false. That gap is the whole problem.

I'll add a separate OverflowException catch next to each FormatException catch, in both the single-number branch and the range branch, with the same null-and-false result. I won't catch Exception broadly, because that could hide real bugs. I'll rewrite the summary to say that oversized numbers are treated as malformed. The other page-list parsers have the same pattern and need the same fix. Tests should pass an oversized single value, an oversized range start, and an oversized range end, and each should give false with null output.